The diagnostics product checks no longer build. Command-line options are now named after the switches users type (corrupt, prod, sqltimeout, x, evt), and the choice of whether a database error throws is now a named value. This code needs to follow so the duplicate-usage check and the corrupt-definitions path work again.

This product-check code uses the old forms in two places. The duplicate-usage check calls Sql.ExecuteRows with DbException.Throw, and the report-definition loader tests App.Current.CmdLine.IsCmdLineOption(CmdLineOption.CorruptDef). Both names have changed underneath it. Throw is now a nested type whose Yes value asks for a throw. The CmdLineOption members are renamed to the literal switch names, so CorruptDef becomes corrupt, as Products became prod and CommandTimeout became sqltimeout elsewhere. I could add aliases for the old names, but that keeps two spellings for one switch. So I update the call sites.

Behaviour should stay the same. The duplicate query must still throw on a database error so the surrounding try handles it. The corrupt switch must still be recognised. I leave the product-list parsing that follows it alone, though its Remove(0, 7) offset probably deserves a separate look. The other files get the same renames. A test should check that the project builds, that a failing usage query still raises, and that launching with the corrupt option still reaches the product-list branch.